Several Business controllers and report sections refer to the shared localized strings through a short `Common.CommonResources` path or a bare `LocalizationResources` name. These references should always resolve to the common resource set, so the project builds and report titles, dialogs and undo descriptions keep their correct text.

Today the report sections for holding registers, input registers, and input and output assemblies build their title from `Common.CommonResources.LocalizationResources.lblHoldingRegisterTree` and similar labels. That partial path is resolved from inside `JaldeMex.Automation.SoMachineBasic.Business.Controllers...`. The C# lookup walks outward through the enclosing namespaces, so it probably now reaches a different `Common` first and fails or binds to the wrong type. The watch list seed uses a bare `LocalizationResources.AnimationTable`, which is open to the same kind of mix-up with the Business resources.

I am writing the full name `JaldeMex.Automation.SoMachineBasic.Common.CommonResources.LocalizationResources` at each use. A `global::` prefix or a using alias would also work. The full name matches across all the files and needs no extra using lines. The lookup that checks the Business `ResourceManager` first and then the common one has to keep that order, so I only qualify its fallback. The same fix is needed in the commissioning dialogs, the Grafcet undo descriptions and the ladder validation messages. A test should check that the project compiles and that each title and message gives the same localized text as before.